The private helper that resets subscription data when the server's profile hash changes is named with a typo ("Subcsription"). That makes it hard to find when searching for "Subscription" and looks sloppy. It should carry the correct spelling, and behaviour should stay exactly the same.

After a server call, the code compares response.Data.ProfileHash with hashBeforeCall. If they differ, it calls ResetSubcsriptionData(). Only when that returns true does it store the new hash in PrileRex.Properties.Settings.Default.ProfileHash and save the settings. The helper is private and returns false early when IsMachineSuspend is set, when Settings.HasSession is false, or when Data.IsNetworkAvailable is false. The only problem is the misspelled name. I rename it to ResetSubscriptionData and update the one call site. I leave the short-circuit order of the && alone, so the reset still runs only when the hash has changed. Because the method is private, nothing outside the class should depend on it, but a quick project-wide search for the old spelling is cheap.

There is a related cleanup elsewhere: the call to DataManager.TryConnectEntry now passes a literal 0 instead of default(int). For an int that is the same value, so behaviour does not change. No new test is needed. Existing tests covering the hash-changed path should still show that the new ProfileHash is saved only when the reset succeeds.